Image metadata reading misbehaves on some real-world files. A JPEG whose APP1 segment is not EXIF (XMP, for example) is treated as EXIF. BMP files whose detected type has a suffix beyond "BMPw" skip dimension reading. EXIF tags stored as SHORT values, such as orientation, return the wrong number. Each of these should be read correctly, so that dimensions and EXIF values can be trusted.

Three separate spots are wrong. In the JPEG marker walk, the loop enters the EXIF branch on any APP1 marker (buf[1] == 0xE1). Other APP1 payloads such as XMP then get handled as EXIF, and the scan probably stops looking for the real EXIF segment. I will move the "Exif" byte check on buf[4..7] into the outer condition, so a non-EXIF APP1 falls through and the walk carries on to later segments. The inner check becomes redundant but does no harm. For BMP, the width/height read at offset 18 only runs when ImageType equals "BMPw" or "BMP2" exactly. I will match by prefix with StartsWith on the TypeBMPW constant so that variants also qualify. That constant and the type strings produced elsewhere still need a look to confirm they agree.

In the EXIF tag parser, ExifOffset is always decoded as a 4-byte value through GetCoordinates. A SHORT value sits only in the first two bytes of the value field, so for TShort I will rebuild it from bytes[8] and bytes[9] with byte order chosen by the endianness. Tests should cover a JPEG with XMP before EXIF, a BMP variant type, and an orientation tag in both byte orders.